At checkout, a cashier can give a fixed-amount discount on the payment screen, but the saved sale does not reliably show the amount that was typed. We want the stored gross, discount and total to match exactly what was entered, because reports and receipts depend on them.

The payment form has a discount-amount button, btnDiscountAmount_Click, which opens an FrmCalculator where the cashier types the value. I still need to trace how that value travels from the calculator into the invoice that DbContext persists. It is probably handled like the percentage path, or rescaled or recalculated somewhere, so the stored Discount and Total no longer match the typed figure. Whatever the cause, the fix belongs in that flow from calculator to sale. I should not patch the numbers after the sale is saved, because other callers would still compute them wrongly.

For the regression test I want to drive the real UI path. I scan one item priced 7000, click the discount-amount button, and key "500" then OK in the calculator. I suppress printing with NoPrint so that only the saved data matters. Then I load the sale by its reference and assert the whole triple: Gross is 7000, Discount is 500 and Total is 6500. Checking all three together catches both a mis-stored discount and a total that was derived incorrectly.